Several per-unit service implementations in the interface layer do not provide all the members their shared contracts now expect. The budget-adjustment service is one of them: it cannot return an adjustment's details by flow number, and it cannot answer a retrieve (收回) request. The solution does not build until every unit implements these members. Units that do not support an operation should answer consistently with notFound rather than fail.

This budget-adjustment unit service already has GetDetailInfo, which takes an IGetDetailInfoDto keyed by CodeId. What it lacks is an entry point that takes an IGetFI_BUDGET_ADJUST by FLOW_ID and returns an OGetFI_BUDGET_ADJUSTDetailDto. It also lacks RetrieveWorkFlow. The app-service wrapper is gaining a RetrieveWorkFlow that forwards to _IBUDGET_ADJUSTAppService, so the unit implementation has to supply it. I will not write a second query for the detail lookup. I will call GetDetailInfo with CodeId set to FLOW_ID and copy State, Content and GetResult into the new DTO, so the two paths cannot drift apart. This unit does not offer retrieval, so RetrieveWorkFlow simply returns State = MsgState.notFound, the same way the B2B and MM unit services handle operations they don't provide. The full global:: qualification on the retrieve DTOs is there probably to avoid a name clash with other DTOs of the same name.

The same gap exists elsewhere. The MM order and order-change services need SELECTPO_PURCHASEHEADER, the MM return service needs AddRetn and GETRETN, the sell-request service needs UpdateMMSellRq, and the B2B order services need GetOrderList, GetOrderDetail, RetrieveWorkFlow and SendSms. Each of these gets a notFound stub where the unit does not offer the operation. A test should check two things: that the new detail call returns exactly what GetDetailInfo returns for the same code, and that RetrieveWorkFlow answers notFound.